In the final-grade (ENDNOTE) view, typing a grade into a grade-area column does not store it as that area's grade, unlike pasting into the same column, which does. Typed entries should update the area grade the same way a paste does, so both input paths agree.

When a cell is edited, the handler first checks for the pedagogical grade column. It then falls through to a branch that only runs when currentleistungsbereich is not "ENDNOTE" and the tag does not start with "VERRECHNUNG|". So in the ENDNOTE view, a typed value in an area column reaches no branch that writes it. The paste path probably already sets the area grade for these columns, so typing and pasting give different results. I'll add a branch ahead of the non-ENDNOTE one. It fires when we are in ENDNOTE and schueler.getschuelerleistungsbereichsnote(tag) returns a record, and it sets that record's manuellenote. The value is parsed through klasse.setnotentext the same way the pedagogical grade is, with decimal.MinValue when parsing fails.

The null check keeps other ENDNOTE columns, such as VERRECHNUNG ones, on their existing path. A test should type a value into an area column in the ENDNOTE view and check that manuellenote matches what a paste would set. It should also check that unparsable text sets decimal.MinValue.